The timed-event class still uses unclear member names and references that the rest of the project has moved away from. Callers in other classes now schedule events with `TimeEvent.Start(...)`, but this class still exposes the scheduling methods as `AddEvent`. Internally it also refers to the hero, sounds, language, game state and screen-darken action through cryptic members instead of their readable names. The class should line up with those names so the project builds and reads consistently. Event scheduling, queue gating, phrase playback and level-advance behaviour must stay exactly as they are.

This class schedules and fires delayed events. Its two public scheduling overloads are named `AddEvent`: one takes type, name, delay and flags, the other takes a `Vector3` position. Other classes such as Forest and PoltergeistCommon now call `TimeEvent.Start`, so the scheduling entry points have to carry that name. Inside the update loop, the check that keeps events queued reads `World.sn.ࢽ`, `World.sn.wa`, `Hero.xq` and `World.sn.xy`. Elsewhere, this same file already uses `World.hero.CurrentLocationID` and `World.hero.ClockObjectName`, so the mix of names is confusing. The sound call goes through `Sounds.co`, `Sounds.bn` and `Sounds.bh`. The hero's line goes through `World.sn.zf` with `World.ࣈ`. The screen-darken check reads `World.rx` and `ScreenDarken.ࡀ`.

I will rename rather than add wrappers around the old names. The other classes already use the readable forms: `Sounds.play`, `Sounds.audioSource2`, `Sounds.sounds`, `World.hero.State`, `World.gameState`. Keeping aliases would leave two spellings of every concept. The mapping is one to one. The busy check becomes `State`, `ClockWindUp`, `IsTalking` and `IsTwinChanging`, with the same operators and the same `continue`. The camera-fly sound keeps its `-1f, true` arguments. The hero line becomes `World.hero.Talk` with `LanguageToUse`. The darken check becomes `World.gameState` and `ScreenDarken.Action`, still comparing against `NEXT_LEVEL_DIARY` and still calling `Timeline.oq(NEXT_LEVEL)`.

There are a few edge cases. The two overloads stay distinguishable by the `Vector3` parameter, so renaming both to `Start` should not create ambiguous calls. Forest passes three bools after the delay, which resolves to the first overload. PoltergeistCommon calls `TimeEvent.Start(House.ࡑ)` with a single argument. That probably targets another method in this class that also needs renaming, and it still needs a look. The `resetTime` branch of the position overload still reads `World.rx`. I am leaving it alone for now, but it is worth revisiting for consistency. The comment about `resetTime` restarting every queued event stays true.

Tests should pin down that behaviour is unchanged. Events scheduled through either `Start` overload should fire after their delay. An event should stay queued, not dropped, while the hero is not `NORMAL`, is winding the clock, is talking or is twin-changing. The wake phrase should still set `wakePhrasePlayed`. With no phrase found during a diary screen darken, the level advance should still start.